A cell's look is stored today as a class of five independent flags. A cell can't be given an exact single state, so it can't map to one colour scheme, and it can't be packed compactly into a saved game. Each cell should be in exactly one clear state that the controller colours directly and a save can store in a few bits.

Right now CellState is a serializable class with five booleans: isGiven, isSelected, isHighlighted, isFocused and isWrong. It also has a Compare method that checks them field by field and throws on a null argument. Any mix of flags is legal, so nothing says which colour wins when, for example, a cell is both given and wrong. The controller wants one colour scheme per state, and the save format wants the state in 3 bits. So I'm turning CellState into an enum with Normal, Selected, GivenCell, WrongCell and NoHitbox. That keeps every value below 8, and I'll note that limit in the doc comment. Compare goes away because enums compare with ==.

Highlight and focus are separate overlays, not exclusive states, so they move onto Cell as their own bools. The "given" fact that a save keeps moves into a fixedSkin flag. Every caller that reads cellState.isGiven and similar has to change. The buttons code, for instance, should test state == CellState.GivenCell. Setting Cell.state should call UpdateColor. A test should pin down that each enum value fits in 3 bits and that setting a state applies that state's scheme colours.